Mortimer's wing puzzle in room 7 cannot be played properly. When Randal turns the log he says phrase 0 instead of the room's first line. A wrong drop on the turning chimney base makes him say phrase 0 again instead of the sixth line. The puzzle also treats inventory object 0 as the ceremonial dagger, so the real dagger never solves it. What is wanted: Randal speaks the right lines of room 7's text, only the ceremonial dagger dropped on the turning base solves the puzzle, and that dagger leaves the inventory. The puzzle should also be covered by a test.

Today MortimersRoom7 calls DialogAction.ShowPhrase with id 0 in two places. One is after the log turns and kChimneyVariable is set, with DaggerPhraseEnd as the callback. The other is in RandalReadyToTalkFail, with FailPhraseSaid as the callback. NotifyDropEvent checks `inventoryObject.mID != 0` to decide failure, and on success it calls `Inventory.DropObject(0)`. So the phrases look up an id that no text table holds. The dagger check compares against 0, which is not the dagger's id. Anything with id 0 would pass, and the dagger itself would fail.

The fix is to name the real values instead of writing bare numbers. Phrase ids follow the numbering XMLTextReader.CalculateEpisodeLevel reads: Monday, two digits of level, then the phrase. For room 7 on Monday 7 that gives 7070001 for the first line and 7070006 for the sixth, read from text/<language>/7_7. The dagger's inventory id is 700. I would put these in a small TextConstants class and an InventoryData.eInventory enum, so scripts say what they mean. The success branch drops the same enum value it checks against, so the test and the drop can't drift apart. Looking the ids up at runtime by the phrase code (M_1, M_6) might also work. But the reader indexes by numeric id, and ShowPhrase takes a long, so constants are the simpler choice.

Edge cases: a drop on any other zone, or any other item on the base, must still play RandalSueltaAla and end in the sixth line. That branch keeps the same "or" condition, only with the dagger id. Both paths have to call their completion event back exactly once, so a retry after a failure works.

The test registers a two-phrase 7_7 table and builds the room with its sprites and zones. It needs InventoryTests.Item to become internal so it can create a dagger and another item. The test first drops the other item on the base and asserts the event is called once and the lines are exactly "A dagger would fit" then "Not with that". Then it retries with the dagger and asserts the call count, that PuzleChimeneaDagaCompletado_7 is set, that the dagger is gone from the inventory, and that no exception was logged.